The code that stores a tile position in action cookies casts each coordinate to long explicitly. Those casts add noise. The calls should read cleanly and keep storing the same values. The cookie readers elsewhere must behave exactly as they do today.

SetTilePos writes "tilePosX", "tilePosY" and "tilePosZ" through ActionFacade.SetActionCookie. It casts each Vector3I component to long first. If the only numeric overload the call reaches takes a long, the widening from int is implicit and the cast changes nothing. The same pattern appears in the totem cookie code, where the comment says the values live in "long cookies". Dropping the casts there too keeps the codebase consistent. Where a long default is passed to GetActionCookie, I write the literal 0L instead of casting 0.

The one real risk is overload resolution. If SetActionCookie also has an int, object or other overload, a bare int could bind differently and store a different type, and readers expecting long would then miss or mis-cast it. I still need to check the overload set before relying on this. A test should set a tile position, read the three cookies back as long, and get the same values, including negative coordinates.